The job tests for the push-notification flows drive the app by reaching into Xamarin.Forms internals. They walk the page's logical children to find a button and call SendClicked on it, run a row's bound tap command directly, and send Appearing to the page by hand because nothing on the host does. Each test carries its own copy of this plumbing, and it skips the path a real tap takes, so a broken tap binding or a page that never builds its list could still pass. The tests should tap by visible text and check the screen as a user would see it.

Today the tests around the video call request, the changed-jobs notification and the My Messages list get to the UI in several ad hoc ways. They wait with `_app.Host.WaitFor(() => Showing<...>())` and attach `_app.Host.Execute("show")` as the failure message. To open My Messages they walk `Descendants(_app.Host.CurrentPage)` for a visible Button whose text starts with "My Messages" and cast it to IButtonController to call SendClicked. A comment explains why they then send Appearing to the new page themselves: with no renderer, the host sends no Appearing and the page only builds its list when it appears. The row tap is done by pulling the row out of `Rows()` and executing `PerformItemTapped`, and the Cancel and Delete buttons go through `ClickButtonReading`, which searches the page the same way.

The root of it is that the host's own "tap TEXT" could not be trusted. A Home tile's text holds its counter on a second line, and the element "tap" finds for a tile takes no taps. So every test wrote its own workaround, and the partial classes between them held `Descendants`, `ClickButtonReading`, `TapTile` and `Shown`. I want one shared way in: `Tap(text)`, which goes through the host and returns what it printed; `On<T>()`, which waits for a page type; `Until` for other conditions; and `Screen` for the screen text to use as the failure message. With that in place the per-file helpers can go. This probably depends on the host now clicking a tile's button and raising Appearing when it navigates, and that needs checking in the host before I drop the manual SendAppearing.

I prefer this to tidying the reflection-style helpers into one shared copy. Those helpers bypass the host, so they prove only that a command runs, not that the visible control reaches it. Tapping "Gate code changed" through the host and asserting the reply starts with "tapped" pins down that the row really takes the tap. The list staying on PushNotificationsView then shows the code opens nothing, rather than that nothing was ever tapped.

Some things stay as they are. Nothing in the view enters group mode, so the test still runs `PerformEnterGroupMode` on the view model and reads `GroupModeOn` directly. Only the Cancel and Delete buttons move to `Tap`, with `TermValue.CancelCommandText` and `TermValue.RemoveSelectedItemsCommandText` as the text. The wait for the deleted row to leave `Rows()` and the check against `Services.ModelService.PushNotifications` also stay. Matching "My Messages" has to work even though the tile's text carries a counter, so `Tap` has to match the tile by its title.

Other test files change with this one. The rosters and messages jobs use `Tap`, `On<RostersView>()` and `Screen` the same way, and the old helper definitions and unused usings go. The assertions that must still hold are the ones that matter: the config and runsheet GETs increase, no notifications are posted after "Jobs changed", the session id reads "session-1", and the deleted message is gone from both the list and the model.